The test harness's menu-picking helper can only move the cursor down and right. It reaches a menu entry above or to the left of the current selection only by looping around, if the menu wraps at all. New tests start modes from different menu rows and columns. They need the helper to reach any entry directly and reliably. Separately, the harness carries a leftover TRACE debug print of mode changes that should go.

PickMenu reads the main menu's selectedrow and selectedcolumn by reflection. While the row differs from the target it presses DPadDown, and while the column differs it presses DPadRight. It then presses A. If the target row is above the current one, or the column is to the left, this only works when the menu wraps. Otherwise it presses until the frame limit throws a TimeoutException. Even with wrapping, it takes a detour of extra presses. The mode tests now pick entries such as (1, 2) and (0, 1), so the cursor position on entry matters. I'll compare the current value with the target before each press: DPadUp when the row is greater than the target, DPadDown otherwise, and likewise DPadLeft or DPadRight for the column. The loop conditions stay the same. This moves straight toward the target, so wrapping behaviour no longer matters.

The TRACE-gated Console.Error line in Draw and its `last` field were debugging aids and can go together. The new mode tests exercise PickMenu from several starting positions and act as its check.